Save files go to a "Rex Rocket" folder under LocalApplicationData, and the menu and the test helpers each build that path themselves. Saves should live in a folder named for this game, with one definition everyone uses. Going back to the main menu should also leave a clean state for tests that enter play directly.

Right now the save-folder path is spelled out in three places. Game1 has a private SaveDir built from a "Rex Rocket" constant. GameState_Menu's slot-delete code concatenates LocalApplicationData with "/Rex Rocket/" in several branches. The test fixture's SaveFile uses Path.Combine with the same name. Renaming the folder to SYSAZA in only one of these would let the menu delete files that the game no longer writes, and the tests would check the wrong files. So I'll make SaveDir public and point it at SYSAZA. The menu and the fixture will then derive their paths from it instead of rebuilding them. That is better than keeping parallel literals in sync.

The fixture's ToMainMenu also needs attention. The new level and play tests jump straight into GameState_Playing without using the menu's own entries, which are what clear pauser.isPaused and GameOver. Pause's Exit To Main Menu probably leaves isPaused set, so ToMainMenu should clear both. Tests should pin down that save files land under SaveDir and that play starts unpaused.